API endpoint paths are typed as literal strings at each call site, across models, view models and popups. When a backend route is renamed, every copy has to be found and edited by hand, and one miss breaks that feature without warning. The paths should be defined in one place.

In this model, two calls pass hard-coded paths to Service.ApiCaller.Post: one for the Evtetix status report and one for the Evtetix history. The history path is also typed again in a view model. The login test, geolocation, deposit, purchase, withdrawal, client and TV calls each repeat their own strings elsewhere. Service.ApiRoutes already holds BaseUrl, so it is the natural home for the relative paths as well. Each call site then refers to a named member instead of a string.

I want every value to be exactly the string it replaces. A mismatch would surface only as a failing status code at runtime, so this matters. The history route in particular must map to the same string from both call sites. The member names need care, because some do not match the path text. AchatPdv points to the AchatPos path, Client to NouveauV1, and TestConnextion to the Login check, so a misread name would send a request to the wrong route. A test should assert that each route constant equals its former path. It should also grep the code for any "api/" literals still passed to ApiCaller. The TV call, which passes "Information" to PostTV, probably needs the same check.